The info icon's hover text on an alarm that recurs every single period uses the plural wording, so it reads wrongly, as if there were several weeks, months or years. An interval of one should use the singular form, and larger intervals should keep the plural.

SetToolTip builds the hover text from the alarm ID, date, recurrence and warning days. After "Recurs every ", it compares Convert.ToInt32(tipRecurEvery) with zero. Any value above zero takes the branch that switches on tipRecurType, where types "1" to "3" map to weeks, months and years in the plural. Only zero or less falls through to the singular wording. So an alarm that recurs every 1 week gets the plural text. The cause is an off-by-one in the threshold, and the summary comment repeats the same wrong boundary.

The fix is to compare against one instead of zero, so that one or less gives the singular and two or more gives the plural. I am not adding a separate equals-one case, because the existing else path already produces the singular text. The doc comment needs the same correction. The parse still throws if tipRecurEvery is not an integer, and I am leaving that as it is. A test should check each of the three types with values of 1 and 2, and also 0.